When a newcomer sponsor line fires while another sponsor line is still playing, it gets dropped. Newcomer lines should cut in over whatever is playing and show the specific line the caller asked for, because newcomers need to see their greeting.

When `ActiveSponsorSequence` is non-null, the goblin kills the running sequence only for `Sponsor_Occasions.CasinoPropose`. Every other occasion is dropped until the current line ends. In the text selection switch, `CasinoPropose` is also the one case that builds the translation key from the caller-chosen `specificID`. All other occasions pick a random index. So a `Newcomer` line that arrives mid-speech is lost, and even when it plays it never uses the id the caller passed. The need is to move both the interrupt rule and the specific-id lookup from `CasinoPropose` to `Newcomer`.

I keep the existing structure and only change which occasion is special. The alternative is an either-or condition that keeps casino proposals interrupting too, but the comments describe a single interrupting occasion, and I keep it that way. After the change, `CasinoPropose` probably falls into the random branch. I still need to check that "NPC/Sponsor_CasinoPropose_N" keys exist for the random range, that "NPC/Sponsor_Newcomer_<id>" keys exist in the localization data, and that the callers pass a sensible `specificID` for Newcomer.

A test should check two things. A Newcomer occasion during an active sequence must kill that sequence and show the requested id. A CasinoPropose occasion during an active sequence must now be dropped.